The names of the Reuse values (Transient, Singleton, PerRequest, PerScope) do not say what Autofac actually does with them. PerRequest in particular really means one instance per lifetime scope. Users should be able to pick a lifetime whose name tells them the exact Autofac behaviour.

Right now the switch on info.Reuse maps four vague names onto Autofac calls. Transient does nothing. Singleton calls SingleInstance. PerRequest calls InstancePerLifetimeScope, which needs a comment to explain it. PerScope calls InstancePerMatchingLifetimeScope with info.ScopeName. The names hide the real semantics, and "PerRequest" is misleading in its own right. I'll rename the enum members after the Autofac calls: None, SingleInstance, InstancePerLifetimeScope and InstancePerMatchingLifetimeScope. Then the mapping reads one-to-one and the comment gets shorter.

The bodies of the cases stay the same. Only the labels change, so behaviour is kept, including the failure when resolving outside a scope tagged with ScopeName. This is part of a wider naming pass: ResolveType.Type is becoming Resolve in the registration code. Every other user of the old Reuse names, such as the fluent reuse setters, still needs a look and an update. Tests should pin each reuse value to its lifetime: None gives a new instance on every resolve, SingleInstance shares one instance across scopes, InstancePerLifetimeScope gives one instance per opened scope, and the matching variant fails outside its named scope.